The triangle button on the MontageBuilder toolbar does nothing: dragging on a drawing adds no triangle. Users should be able to draw a triangle by dragging, the same way they draw a rectangle. Saved montages should also reopen, with each stored type name bound to the matching type in this program.

In this file TTriangleTool is an empty BaseTool with only a constructor, so none of the mouse handlers react to a drag. TypeBinder is an empty partial SerializationBinder here, and whatever binding the formatter gets from it still needs a look. I'll move both out of this file of placeholder tools and give each its own file with a real body. I won't fill them in where they sit, because the rectangle tool is the model to copy. The triangle tool will follow its pattern: on MouseDown it creates the shape and adds it through a command; on MouseMove it draws a reversible bounding box; on MouseUp it sets the final rectangle and selects the shape. The code casts the triangle to TRectangle, so TTriangle probably derives from it, and I still need to confirm that.

There are two edge cases. A click that doesn't move must undo the add command, so no triangle of zero size is left behind. A drag up or to the left must be turned into a positive rectangle. A test that drives the main form through its toolbar and mouse events should pin down three things: a drag adds one triangle with the dragged bounds, a plain click adds nothing, and a saved file that holds a triangle opens again.